The payroll service interface offers no way to fetch payslips for a period by company alone, or by company, work centre and a set of workers, and the overload that takes a Ficha entity is unreachable from outside the service. Callers outside the service need these lookups exposed through the interface.

The interface today has ObtenerNominasDelPeriodo overloads taking a TrabajadorDto, a FichaDto or a ficha id with a date range. The implementation already has a private overload taking a Ficha entity plus dates. It also has ObtenerNominas helpers that filter by period and company, optionally with centre and worker ids. None of these is reachable through the interface. I declare three members returning IList<NominaDto>: the Ficha overload, which I make public with a matching return type, one taking periodo, empresaId, centroId and trabajadoresIds, and one taking periodo and empresaId. The last two only project the existing ObtenerNominas results with ProjectedAsCollection. I am not adding a new query path because the filtering already exists.

Overload resolution needs care. The new Ficha overload sits beside the FichaDto one with the same date parameters, which is fine because the types differ. The two period overloads also differ cleanly. Tests should check that each overload returns exactly the payslips the underlying filter yields for that period and company. They should also check that the centre and worker-id variant narrows those results.